A monthly part payment with paise fails to save. For example, 2000 at 3.33% tax with 1100.15 paid now and 966.45 remaining is rejected as a paid/payable mismatch, though the calculated figures add up. Such payments should save, with the paid amount stored exactly.

The save handler in the payment form parses the payable, paid and remaining text boxes into doubles. It then requires Payable to equal StudPay + RemainingAmount exactly. CalculateMonthlyPayment fills these boxes so that paid plus remaining equals payable. Even so, adding two decimal values like 1100.15 and 966.45 in double arithmetic can miss the parsed Payable by a rounding error. When that happens the check fails, and the user probably gets the "Paid amount can not be more than Payable amount." warning or its counterpart. I'll round the sum to two places with the same MPR midpoint rounding the form already uses, then compare it with Payable. I'll also update the comment to match. I'm not adding an epsilon tolerance, because rounding to paise matches how the values are written. The inner less-than branch still uses the unrounded sum, which probably needs a look.

A test should tick two months, set the tax to 3.33 and pay 1100.15. It should check that the remaining box shows 966.45, that the save reports success, and that InstallmentDetails stores StudPay as 1100.15.